Chart series bound to a collection break when the collection contains null entries: a single null item throws instead of simply leaving a gap. Series bound to a DataView also ignore the view's filter and sort, plotting every row of the underlying table in table order. A null item should appear as a missing point (NaN), and a DataView should be charted exactly as the view presents it. The Win chart binding needs the same fix.

Right now the values loop calls `o.GetType()` on each item to pick a delegate, so a null item throws immediately. The later loops call `first.pgDouble(o)`, `first.pgObject(o)` or `first.pi.GetValue(o, null)` on every item with no null guard, so the same failure would happen there too. In the single-value path, there is a branch that uses `dh.pgObject(o)`, but when that branch is not taken nothing else sets `vo`, so the value is silently lost. It should fall back to reading the property through `dh.pi.GetValue`. For a DataView, `getDoubleValuesDataView` passes `dv.Table` along, which throws away the view's RowFilter and Sort.

I skip null items while looking for the delegate type, so the type comes from the first non-null item. I don't filter nulls out of the output, because the array index has to stay aligned with item position for the x/y pairing. So in each loop a null item becomes NaN, or a null object for the DateTime and string paths, which those paths already turn into NaN or skip. For the DataView I use `dv.ToTable()`, so the existing DataTable routine sees only the visible rows, in view order. A collection made entirely of nulls still needs a look, to check what `first` ends up as.

The Win chart code has the same logic and gets the same guards and the same `ToTable()` change. Tests should cover three things. A list with nulls in the middle should return the full length with NaN at those positions. A list whose first item is null should still resolve the delegate from a later item. A filtered and sorted DataView should return only its visible rows, in sorted order.